The defence planner keeps putting the Death Star system first whenever it wants a shield or generator cores, even when that system already has enough defence. Other short systems get starved as a result. Also, when no yard site is found, the planner drops into the facility phase partway through and can order a mine or refinery with no site. The Death Star should take priority only while it is actually under balance, and a missing site should start the facility work cleanly.

In Shortfall, the Death Star system is returned first whenever it is owned, not blockaded, and either DeathStarShieldWanted is set or GenCores is below the RoleGenCores constant. Nothing checks DefenceBalance, so a well-defended Death Star still takes the slot. The doc comment already ranks it lower "if under balance" in the fallback chain. I'll add deathStar.DefenceBalance < 0 to that first test and update both the summary and the inline comment. I'm not reordering the fallbacks. A balanced Death Star that still wants cores can probably still be picked by the later "any short system" fallback, depending on how short is defined there. That needs a look but isn't in scope.

In the yard-site step, a null yardSite sets Phase to FacilityPhase and State to the hard-coded 105. That number apparently skips past the facility phase's opening step, so its budget setup never runs and a mine or refinery can be ordered with no site. I'll start at FN instead, which is probably the first facility step, and add a comment saying why. I should confirm FN really is that first step, budget included.

Tests should cover three cases. A Death Star with DefenceBalance >= 0 that wants a shield must not be chosen first. One with a negative balance must be chosen. A null yard site must lead to no unsited facility order.